Recipe names are mishandled in two ways. A recipe file whose name contains a dot is listed under a truncated name, because only the part before the first dot is kept. The existence check is case-sensitive, so a recipe differing only in letter case counts as absent. The existence check should instead agree with the file system, which ignores case in file names. Names should keep everything except the extension.

When the recipe list is reloaded, each file's name is split on '.' and only the first piece is passed to Tray_Info_Recipe. A file such as "tray.v2.xxx" therefore becomes recipe "tray", which can collide with another recipe or point at a file that doesn't exist. I'll take the name with Path.GetFileNameWithoutExtension instead, which strips only the final extension. Splitting on the last dot by hand would do the same but is easier to get wrong. Names with no dot pass through unchanged either way.

Exist_Recipe_File compares with ==, so asking for "Tray" when "tray" is loaded returns false. A later create or save could then clash with the existing file on a case-insensitive file system. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase and update the doc comment to match. Callers that depend on case-sensitive matching probably need a look. Tests should cover a multi-dot file name keeping its inner dots, and a case-only difference being reported as existing.